When the start interstitial is not ready, the handler requests a new one, but if that load succeeds the ad is never shown. The player just waits and the pending callback never runs. Each request also leaves the previous interstitial alive. A late successful load should show the ad, and superseded ads should be cleaned up.

Right now RequestInterstitial builds a new InterstitialAd on every call and overwrites the field. The old instance is never destroyed, so each retry probably leaks a native ad object and its handlers. In ShowStartInterstitial's not-loaded branch, a failed load runs the stored callback from the failure handler. A successful load only reaches HandleInterstitialLoaded, which just logs. The ad is never displayed, and the callback probably never runs, because it would normally fire when the ad closes.

I'll destroy any existing interstitial before replacing it. In HandleInterstitialLoaded I'll show the ad only when a callback is pending. The stored callback tells me someone is actually waiting, so a background preload that finishes with nothing waiting stays unshown. I still need to check where callback gets cleared, because if it lingers after close, a later preload would pop up by itself. A test should cover three cases: a late successful load shows the ad exactly once, a load with no pending callback shows nothing, and a second request destroys the first ad.